Several problems show up when users work with linked documents and attached files in the RTF view. The warning before linking a document appears or is skipped inconsistently. When an opened file's name already exists in the temp folder, the fallback name loses its extension, so it no longer opens in the right application. Closing an edited attachment can misbehave or fail to be recognised. When saving the edited attachment back fails, nothing is shown. Linking should warn exactly when the document is not yet linked, fallback file names should keep their type, and save errors should be reported to the user.

The link check currently shows the warning when the access flags from CheckDocForExistingLinks are both false, or when LinkedDocs has no row with that DSTCODE. So an already-linked document can still get the prompt just because of its access flags. The prompt should depend only on whether the link exists in LinkedDocs. Inside that branch, isCreateOk still picks which message appears, so I keep that inner logic. I only narrow the outer condition.

When a file with the chosen name already exists, the current loop appends "_i" to the full path, after the extension. Windows then can't find the right program to open it. I build the name from res plus the file name without its extension, the counter, and the original extension. This assumes res is the folder that path already sits in, which I should confirm where path is built. The loop still keeps counting until it finds a name that isn't taken.

The Exited handler runs on a thread-pool thread, and it touches the dictionary and UI, including any message box. Setting SynchronizingObject to the control sends the event to the UI thread. The lookup compares element.Value.Id to currentProcess.Id. That can be unreliable, since Id access can throw or give wrong results once the process is gone or when the shell hands the file to an already-running program. Comparing the Process references directly is enough, because the sender is the same object stored in FileResLinkDictionary. The empty catch hides save-back failures, so I show ex.Message with Globals.PrgName. Tests should check that no prompt appears for an already-linked code, that the renamed file keeps its extension, and that a failed save shows an error.